In the stack layout's measure code, the local that holds the available height is named `widthConstraint`, so anyone reading it assumes it limits width. `InverseLayoutCore` also uses a roundabout ternary that returns `false : true`. Both should read plainly. Layout behaviour must stay exactly the same.

In the static Measure helper, the value taken from `s.Height` is stored in a local called `widthConstraint`. It is then passed as the height of the size given to `measureChild`, while the width stays `double.PositiveInfinity`. So it really is a height constraint, and the name misleads. Renaming it `heightConstraint` changes nothing at runtime. I rename only this local and keep `width`, `height` and `visibleChildrenCount`, which are already named correctly. `InverseLayoutCore` gives `false` for Horizontal and `true` otherwise. That is the same as `Orientation != StackOrientation.Horizontal`, so I use the direct comparison. Any other orientation value, if one exists, still counts as inverse.

This is part of a wider naming cleanup in the library: `base_` becomes `handled`, `disposeSafety` becomes `scrollView`, and needless casts and temporaries go away. None of it should change behaviour. Existing layout tests for horizontal and vertical stacks should pass unchanged, and they should check measured sizes for both orientations.